The launcher's tests can only check the failure path when a logger has no web tool. They expect a box saying dPanel could not be started, plus the label "Failed to launch dPanel.", because the desktop program cannot actually start in the test environment. Now that the desktop program can run under the tests, these cases should prove the opposite. The launcher should start dPanel with the right arguments: an IP address and credentials for network loggers, or the serial link for old firmware on USB. It should show no error box and report "dPanel Launched." Without this, the fallback handoff has no test.

Today the EntryForm tests hold a NoDesktop array. It is the text of the box the launcher raises when it cannot find the desktop program. L3_NoWebToolStartsTheDesktopProgram, L3_NothingListeningIsClassifiedAsUnknown and L4_OldFirmwareStopsTheBridgeAndStartsTheDesktopOnThePort all assert that this box appears. L3_NoWebToolStartsTheDesktopProgram also asserts that the progress label reads "Failed to launch dPanel.". So the tests check how the launcher classifies each case (firmware message, "Unknown failure.", "Logger firmware too old.", the bridge "Stopped") and then stop at a launch that was always going to fail. They never check what the launcher would have passed to the desktop program.

The desktop program is now driven in-process through a Desktop helper that the new DesktopTests and CommandsTests rely on. I want a Desktop.Launched wrapper that runs an action and returns the argument string the launcher tried to start dPanel with. That gives the L3 and L4 tests something real to pin down. For TCP the argument should be "ip " plus the address, then LOGGER_USER and LOGGER_PASSWORD. For serial it should be "serial " plus LoggerFixture.SerialLink. Where boxes used to be expected, I assert Assert.Empty on the answered boxes, and the label should read "dPanel Launched.". I would rather capture the arguments than stub out Process.Start and merely count calls, because the arguments are the whole contract between the two programs.

For the nothing-listening case I move from 127.0.0.3 to 127.0.0.99. The assertion then has to hold that exact address in the launched argument string. I don't assert on boxes there, only on the progress message and the arguments.

There is one knock-on effect. The test project now references the desktop program, and that program compiles its own FriendlySerialPortNames.COMPortInfo. A bare reference to that type becomes ambiguous or resolves to the wrong assembly. The PortList items must be the launcher's own type, or the form's casts will fail. So in L4_PortThatCannotOpenFails I build the item by reflection from typeof(EntryForm).Assembly, under the name "dPanel.FriendlySerialPortNames+COMPortInfo", and leave a comment saying why. The rest of that test, the two boxes for a port that cannot open, stays as it is.